In panel view there is no string server, so a parameter parse request is accepted but nothing ever comes back. Displays that take /T or /P parameters never learn their index-to-tag mapping. Panel view should answer the request from the display's own parameter table, on the UI thread, just as the web service would. The reply should have the same shape and types that existing handlers already consume. The client's string service proxy also needs the message, result and completed-event types for the remaining operations, so that panel view can serve them the same way.

The `ObraTraStringService` namespace currently ends after a request body that carries `strBaseAreaPath`. Several operations that callers expect are not complete there: ParseParameter, Update, Execute, DataBrowseDirectoryUrl, SubscribeImmediate's response body, GetLocalMessage and SubscribeDeferred. Some lack their request or response wrappers. Others lack the typed completed-event arguments that handlers read results from. There are also no collection types for the int, string and short arrays the service uses. The request bodies these wrappers point at (`EMV_ParseParameterRequestBody`, `EMV_UpdateRequestBody`, `ExecuteRequestBody`) are probably already defined earlier in this namespace, but I still need to check that.

The trigger is the panel-view path in the local string service proxy. Its `ParseParameter` is an empty method today. I want it to build the answer from `display.ParameterTable`, downloading the /P file first when the table is not loaded yet. It should then raise `EMV_ParseParameterAsyncCompletedCallbackEvent` with the indexes and tag names. That requires an `ArrayOfInt`, an `ArrayOfString` and an `EMV_ParseParameterCompletedEventArgs`. Handlers written against the web service read `nIndexs`, `strTagNames` and `Result` from those args. Giving panel view the same types means no handler has to change.

I will write the new types exactly in the style of the proxy classes around them. Message contracts use `IsWrapped=false` and carry a single `Body` member with `Order=0` in the tempuri namespace. Bodies are data contracts, and string members use `EmitDefaultValue=false`. The collections derive from `ObservableCollection<T>` with `CollectionDataContract` names `ArrayOfInt`, `ArrayOfString` and `ArrayOfShort`, and item names `int`, `string` and `short`, so they match the wire names. I could pass plain generic lists through the event args instead. I reject that because the args would then differ from what the web service hands back, and the panel-view and web paths would drift apart.

Each completed-args class stores an `object[]` and exposes typed getters, and every getter first calls `RaiseExceptionIfNecessary`. The indexes are fixed:
- ParseParameter: `nIndexs` at 0, `strTagNames` at 1, `Result` at 2.
- SubscribeDeferred: `statusCodes` at 0, `Result` at 1.
- Update: `values` at 0, `Result` at 1.
- GetLocalMessage: `strLocalMessage` at 0, `nTriggerReturned` at 1, `Result` at 2.
- SubscribeImmediate and Execute: `Result` at 0, typed `SSSC`.
- DataBrowseDirectoryUrl: `Result` at 0, typed string.

The ordering has to match whatever the proxy puts into the array. Panel view builds `{ nIndexs, strTagNames, SSSC.Success }` and passes the download error through. When that error is set, reading any property throws, which is the same behaviour the web path has.

Other work goes with this. The proxy shutdown now disposes `m_iStringService` only if the worker thread joined within the timeout. The `EMV_SubscribeImmediate` call site gains an `(SSSC)` cast, probably because of a signature difference on the interface that I should confirm. The display download now attaches `DisplayManager.Cookies` and reports a `WebException` that has no response directly. A ping service proxy namespace arrives alongside as well.

A test should drive panel-view `ParseParameter` with a display whose `ParameterTable` is set. It should assert that the event fires with `nIndexs` and `strTagNames` in table order and `Result` equal to `SSSC.Success`. A second case should set a parameter file name but no table and force a download failure. It should assert that the callback still fires, that the status carries the error, and that reading `nIndexs` throws. A serialization round-trip of `ArrayOfInt` and `ArrayOfString` would confirm the contract and item names.